Shutting down the sorter page before any source is open still asks the toolkit to disable the source. When a disable fails, the page shows a message that names the wrong operation and reports nothing to listeners. Shutdown should finish cleanly when nothing was opened, and a failed disable should be named correctly and reported as a failed shutdown.

Right now the shutdown always sends DG_CONTROL / DAT_USERINTERFACE / MSG_DISABLEDS through twainToolkit, even when tkOpenBool says the source was never opened. On any status other than TWAIN.STS.SUCCESS it shows a MessageBox that says "MSG_ENABLEDS failed", a copy-paste slip, and returns without raising a ShutdownEvent. A caller waiting for the shutdown outcome therefore never hears about the failure. I gate the send on tkOpenBool and treat the unopened case as SUCCESS, so the rest of the shutdown runs unchanged. I could wrap the whole block in an if instead, but the conditional keeps the single status check. On failure I correct the text to MSG_DISABLEDS and raise WscEvents.ShutdownEvent(this, false, …) with the same text before returning.

Tests should pin two cases. First, a page that was never initialised should shut down and report only "Shutdown True". This is probably fine since nothing is touched before the gate, but I still need to confirm that later shutdown steps tolerate it. Second, a page that was initialised but has not scanned should report "Shutdown False", presumably because disabling a source that was never enabled is refused. That test has to close the message box, likely with a timer.